The header writer for the SOSI definition file copies its version parameter into a local variable that adds nothing and only makes the method harder to read. Please tidy it up. The generated header text must stay exactly the same.

WriteSosiDefinitionFileTopSectionHeader takes sosiVersion and assigns it straight to a local, sosiFormatVersion. It then uses that local once, when it concatenates the middle banner line "SOSI format v… definition file". The alias never changes and is never reused, so it is just noise. The name "format version" also hints at a value separate from the SOSI version, which it is not.

The smallest fix is to drop the local and concatenate sosiVersion directly. I'll keep the concatenation style and the surrounding "!" banner lines unchanged so the output stays byte-for-byte identical, including the padding spaces inside the middle line. The method is private and its signature stays as it is, so callers need no change. Null or empty versions behave as before, since string concatenation handles them the same way. An existing or new test that compares the generated header for a known version string should still pass and is the thing to pin down.